Loading a level "with loading scene" currently goes through a separate light level named "Loading" for one frame before the requested level loads. The levels now show their own loading cover, so this extra level and frame are unnecessary. The detour should be dropped. Both the push-and-load call and the clear-and-load call should behave just like their plain counterparts. Callers should keep the same method names, and the back-stack behaviour should stay as it is today.

Right now loadLevelWithLoadingScen pushes the current level and starts a coroutine, loadThroughLoadingScen. If Application.CanStreamedLevelBeLoaded says LOADING_SCEN exists, the coroutine loads it, waits a frame, then loads the target. loadLevelWithClearAndLoadingScen does the same after levels.Clear(). Since the target level now covers its own loading, the intermediate scene only adds a frame and an extra load. The coroutine also runs on this persistent object across a level change, which is fragile. The simplest fix is to have the two methods delegate to loadLevel and loadLevelWithClearStack. loadLevel already does the push and the load, and loadLevelWithClearStack probably clears the stack and loads. I still need to check that it clears exactly as the old path did.

I am keeping the public method names so callers don't change. LOADING_SCEN, the coroutine and the System.Collections import all go. I should search the project for other uses of LOADING_SCEN, and decide whether the "Loading" scene can leave the build settings. The class summary should stop describing the persistent object and the example payloads. A test should pin down three things. After loadLevelWithLoadingScen, the stack holds the previous level name and the target loads directly with no "Loading" step. loadLevelWithClearAndLoadingScen leaves an empty stack, so backLastLevel has nothing to return to. An empty loadedLevelName still isn't pushed.